Test helpers that boot the player and run commands only capture standard output today. If the engine catches an exception during a frame and logs it to standard error, the test still passes unnoticed. Booting and running lines should fail the test whenever the engine logs an exception, and boot output should not leak into the test log.

Right now Run swaps Console.Out for a StringWriter, runs each line through Player.Program.Run, restores the old writer in a finally block, and returns the captured text. Console.Error is never touched. The boot path calls Player.Program.Boot and Player.Program.Wait(1) with no redirection at all. So an exception the engine catches and prints during a frame probably just goes to the real error stream and gets lost, and the assertions on stdout may still pass by accident.

Rather than copy the swap-and-restore logic into the boot path and grow it in two places, I'll pull it into one private helper that takes an Action. The helper redirects both Out and Error, restores both in finally, then asserts with Assert.DoesNotContain that the captured error text has no "Exception", and returns stdout. Boot discards the return value. Run keeps its signature. The assert runs after restoration, so a failing assert leaves the console in a sane state. If a frame throws, the finally still restores the writers. The substring match is coarse, so benign stderr text containing that word would also fail the test.